Two car problems. First, the garage screen's per-car upgrade lists and figures can come out wrong depending on whether the garage or the cars start first, because the garage reads upgrade data on its own schedule. Every car's list should show its saved parts, such as Turbo on the 2107 and Xenon on the Uaz, or "full stock" when it has none, in either order. Second, removing a snorkel does not put the engine intake back where it started. It should return to its original spot so the car behaves as before the snorkel was fitted.

The garage fills its labels in Start and, right before reading each car's list, powa and moment, calls LoadUpgrades on all five Upgradables itself. Each Upgradable already loads its own upgrades at the end of its own Start. So the garage either loads a car a second time or reads it before the car is ready, and the result depends on which Start Unity runs first. The existing J5 test spawns the cars after the garage is built and only checks the Uaz as "full stock", so it cannot tell a correct list from a doubled or premature one.

I don't want the garage calling LoadUpgrades at all, because that loads a car a second time. I'll move the label filling out of Start into Update. It waits until every car reports that it has finished loading, fills the labels once and sets a flag so it never runs again. That depends on each Upgradable exposing a loaded field that it sets after LoadUpgrades, which I still need to confirm or add. The comment in Garage should now describe this wait instead of the forced loads.

For the test, I'll turn J5 into a theory over garageFirst. When it is true, the cars spawn after the garage, as now. When it is false, they spawn before it. I'll save Uaz_xenon as well as the existing 2107_turbo, so there are two cars whose list must show exactly one part, "\nTurbo" and "\nXenon". A double load or an early read would show up there. The "full stock" check moves to l2101u, which has no saved parts. The language, title and power/torque lines stay as they are.

The intake is a separate bug with the same shape. The snorkel branch moves the root's "Intake" to "SnorkelIntake". The else branch restores IntakeLocalPos. But RememberIntakePos looks up "Intake" on this object rather than on the root, and Start never calls it alongside the other Remember calls. So after the snorkel is uninstalled, the intake lands on whatever the field defaults to. I'll make RememberIntakePos search from the root, to match the apply path. I'll call it in Start before LoadUpgrades, so the position is remembered before a saved snorkel can move it. The comment on the restore branch also needs updating.

In the uninstall test, I'll add the snorkel to the parts being removed. Then I'll assert that the car's "Intake" is back at (0.5, 0.8, 1.5), which is probably where the fixture places it. That checks that the real start position was captured rather than a zero vector.